Nothing checks what the troubleshooter and About dialogs show when the product is not registered. Those screens are what users read, and what they pass to support, when licensing goes wrong. A regression there could hide the computer ID, the support link or the unregistered status, so we want that behaviour covered by a test.

The existing tests cover the computer ID format, including lengths around the 56- and 64-byte MD5 padding boundaries, but not what the dialogs actually show. I want one test that starts from a clean unregistered state and then opens both dialogs. I reset the state by removing the stored license data under LicenseKeyPath, passing false so it doesn't throw if nothing is there, and then call LicenseValidator.Instance.CheckLicense so the singleton picks up the change. I don't reason here about how validation works. I only need the UI's view of the resulting state.

Both dialogs are WinForms, so I build them inside UiThread.Invoke and dispose them with using blocks. I use the existing Find<T> helper to get controls by name. On the troubleshooter in LicenseDeactivation mode, txtComputerId should match LicenseValidator.Instance.SystemId exactly, lnkSupport should show AppHelpers.PRODUCT_SUPPORT_LINK, and lblMessage should mention "deactivate". For wording I check only that the message contains the word, so small copy edits won't break the test. The About dialog should include AppHelpers.GetVersionString() in lblVersion, read "Not registered" with a "Register..." button, and report AboutDialogStatus.None, because nothing has been clicked.